In the activity setup view's "Next" handling, the Ultimate-configuration check compares the active remote's mode against a bare 3. Readers cannot tell which remote mode that means without hunting elsewhere. The check should state the mode by name so its intent is clear, with behavior unchanged.

Under the "Next" case, the branch runs when the active remote is a Harmony Touch, or when GlobalState.ActiveRemote.Mode equals 3 and GlobalState.IsHarmonyUltimateConfiguration is true. Then, if any enabled favorite activity exists, the flow goes to the HC map or "FavNext". The comment only says "mode 3 in an Ultimate configuration". The literal 3 gives no hint that it stands for the hub mode, so the rule is hard to read and easy to get wrong if mode values change.

I'll swap the literal for (int)RemoteMode.Hub. The cast keeps the comparison integer-to-integer, matching what Mode appears to hold. This assumes RemoteMode.Hub really has the value 3, which I still need to check in the enum. If it does, behavior stays identical. Nothing else in this file has to change, though other places comparing Mode to 3 may deserve the same treatment. A test should pin down that a hub-mode remote in an Ultimate configuration with an enabled favorite still takes this path.